The run-wide singleton base keeps its own copy of the instance lookup, the Inited check and the awake/destroy hooks, all of which the scene-local singleton base already has. The two can drift apart, and reaching one object through either base may not give the same answer. The global kind should be the local kind plus two rules: it persists across scene loads, and later duplicates destroy themselves.

Right now wqGlobalSingletonBehaviour<T> derives straight from MonoBehaviour. It holds a private static instance and an I getter that falls back to FindObjectOfType. Inited reads that static field. Awake destroys a duplicate, then sets the instance, calls DontDestroyOnLoad and DoAwake. OnDestroy returns early for non-owners, then calls DoDestroy and clears the field. That is the local singleton's job written a second time. Its static storage is separate from the local base's, so the same T could be tracked twice. Gameplay code such as Gremlin already uses both wqGlobalSingletonBehaviour<AppTimer>.I and wqLocalSingletonBehaviour<ObjectsManager>.I.

I'll derive from wqLocalSingletonBehaviour<T> and keep only the extra rules. Awake destroys the object when Inited is true and I is another object. Otherwise it calls DontDestroyOnLoad and base.Awake. OnDestroy only passes to base.OnDestroy when this object is not a duplicate. For this to work, the local base needs a virtual protected Awake, a public virtual OnDestroy, I, Inited, DoAwake and DoDestroy, and those still need a look. I also need to check whether Inited triggers the FindObjectOfType lookup. If it does, I could find this same object during Awake, but the I != this test still lets it through.

A test should show that a second instance destroys itself while the first stays as I, and that destroying the duplicate leaves I alone. It should also show that the object survives a scene load and that both bases' I return the same object.